Several unit-conversion extension methods in the UnitUtilities class hold their result in a temporary local variable before returning it. Some of them do it on one crowded line, with a statement and a return side by side. Others spread it over two lines. The pattern adds noise, differs from one sibling method to the next, and makes these small converters harder to scan and compare. The goal is to return the conversion result directly and consistently across these methods. Behaviour, including the fallback of returning zero on any exception, must stay exactly as it is.

Right now Parameter_Dut_To_DUT_WATTS, Parameter_Dut_To_DUT_LITERS_PER_SECOND, Parameter_Dut_To_DUT_MILLIMETERS, DUT_PASCALS_To_Parameter_Dut and DUT_LITERS_PER_SECOND_To_Parameter_Dut each do the same thing. Inside a try block they compute a value, store it in a local named resultVal, and immediately return it. A bare catch returns 0. The watts and millimeters variants cram the assignment and the return onto one line, while the others split them. The local serves no purpose. It is never inspected, reused or logged, so it only pads the methods and makes them look different when they are really the same shape.

The fix is to return the expression directly inside the try. I keep the try/catch rather than pulling the conversion out of it. The catch-all returning zero is the contract callers rely on, and returning straight from inside the try is still covered by the handler. I'm not tempted to collapse these into an expression-bodied member, because that would mean dropping or restructuring the exception handling. The method names and the unusual CovertFromAPI spelling stay untouched, since callers may depend on them and renaming belongs in a separate, wider change. Other methods in the file probably follow the same pattern. Only these five are in scope, and I'd check the rest separately.

Nothing outside these bodies needs to change, because the signatures are identical. A test would pin down that each method still returns the same converted value for a representative parameter. It should also check that a call which throws inside the conversion still yields 0.